The cabinet tests check that a shelf splits a cabinet's free room into a gap below and a gap above it, but only at one fixed cabinet size. Nothing checks what happens when the cabinet is then made taller. A shelf should keep its share of the height and its own board thickness, so both gaps grow and the shelf does not thicken or drift. Without a test for this, a regression in resizing would let shelves distort in real cabinets unnoticed.

The existing test builds a 600×800×500 cabinet, reads the free room with `FCLComm.GetInterspaceForArk` (564 by 764 inside the boards), adds a shelf, and checks two gaps: one up to 373 and one from 391 to 764. That is an 18-unit shelf centred in the room. It never resizes the cabinet, so the stretch behaviour of children is untested. I want to extend this same test rather than add a separate one, because the setup and the first gap reading are exactly the baseline I need. After the existing gap reading I raise the cabinet to 1000 with `FCLComm.SetModelGroupCtlInfo(cabinet, high: 1000)` and read the gaps again.

There is a catch in the `AddShelf` helper. It creates the shelf group without saying whether it may stretch vertically. A real shelf should not get thicker when its cabinet gets taller, so the helper should set `isStretch_Y = false` on the shelf's `ModelGroupCtl`. Otherwise the test would describe a shelf that scales its thickness. Setting it in the helper, not only in this test, keeps every shelf built by the tests realistic. Other tests that call `AddShelf` now get a non-stretching shelf, and I still need to check that their expectations hold.

The numbers the test should pin down: the inner height grows from 764 to 964, so the top gap should end at 964. The shelf was centred (373 to 391 in 764), so keeping its share puts it at 473 to 491. Each gap grows by 100, and the shelf stays exactly 18 thick. Checking the top of the lower gap, the bottom of the upper gap, and the top of the upper gap covers both the shelf's position and its thickness. The cabinet is destroyed at the end as before.